The scripted "press" and "hold" commands, along with "click", act on virtual buttons whether or not the player could actually reach them. A test can press EnterOrExitVehicle while that button is hidden, or click a UI button that isn't visible, and the input still reaches the game. Scripts should only be able to do what a player on screen can do. A press or hold on an unreachable button should report "hidden <name>" and send nothing.

Right now `Press` sets the button down for one frame and up for the next, no matter what. "hold" calls `CrossPlatformInputManager.SetButtonDown` directly. `Click` only checks that a `Button` component exists. Nothing asks whether the player could touch the control. I'll add a `Touchable` check and run it before both press and hold. `Press` will return false without sending anything, and the command loop will print "hidden <name>". `Click` will also require `Visible (go)`.

Finding the on-screen object isn't just `GameObject.Find (name)`. Some HUD images send a different virtual button than their own name. ShootButton sends Attack1Button, and UseHandsButton sends UseHands. So I'll scan `Engine.Objects` for `RectTransform` objects whose sent name matches, using the `Sends` component's `button` field if it has one, else the object's name. If any match is active in the hierarchy and visible, the button is touchable. If matches exist but none is shown, it isn't. If no UI object sends the name at all, I treat it as touchable. That keeps purely virtual inputs working.

Tests should pin down three things: a hidden button reports "hidden", an aliased button works through its sender's visibility, and unmapped names still press. The J10 test's press-while-hidden step has to be dropped.